Script print() output does not match JavaScript. print(false) shows "False" rather than "false", and a printed array does not come out as JavaScript shows it ("1,2,3" for [1,2,3]). Script authors expect JavaScript-style output, both for global print and for printing to a user.

Both print overloads in the statics class send text.ToString() when text is non-null. For a boxed .NET bool that gives "True" or "False", which is not what a script author writing JavaScript expects. The smallest fix is to check for bool in both overloads and write "true" or "false" by hand, keeping the null check and the PrintLimit counter as they are. Changing the culture or the ToString of the runtime's types would not help, because bool.ToString always capitalises.

Arrays are a separate problem in the value marshaller. When a JS object is not a registered instance, the conversion probably breaks out of the switch and returns null, so print sees no value. Having that path fall back to JS_ValueToString gives JavaScript's own string form. A test should check that print(false) and print([1,2,3]) reach a joining client as "false" and "1,2,3".